The ranking screen's spawn logic is hard to follow. A class-level counter that walks down through the ranks and doubles as the spawn-point index is called `i`. The spawn coroutine's parameter is called `_i`. Inside that logic there is also a real loop variable `j`, and the coroutine has its own loop index `k`. Anyone reading it has to work out which letter means "rank" and which means "character". I want the rank counter and the coroutine's rank argument to have names that say what they are. Behaviour must stay exactly the same: same spawn order, same pacing, same positions and animations.

The field `i` starts at `GameManager.player.Count - 1`. The doc comment already describes it as a countdown from the last rank that is also the spawn-point index. In the update logic, each pass that gets through the gate (`startSpawnPlayers >= startSpawnPlayersTarget`, `i >= 0`, `playerspawned == false`) does three things. It scans `CharacterSelection.myCharactersTags` with `j` for the tag matching `playerObjectRankList[i]`. It starts `WaitPlayersToSpawn(i, j)` and increments `howManyPlayers`. Then it decrements `i`. The coroutine receives the rank as `_i`, waits a second, and instantiates `myCharacters[j]` at `spawnPoints[_i]` rotated 180 degrees.

Nothing here is broken. The problem is that a field named like a loop index sits right next to real loop indices `j` and `k`. That makes it easy to confuse, or to shadow by accident if someone later writes `for (int i ...)` in the same method. The leading-underscore `_i` parameter looks like a workaround for that same clash.

I'll rename the field to `rankToSpawn`, which says both what it indexes and that it counts toward the next spawn. The coroutine parameter becomes `rank`, and its summary moves from `spawnPoints[_i]` to `spawnPoints[rank]`. I'm leaving `j` alone, since it is a genuine short-lived loop index over character tags. I'm also not restructuring the gating or the `playerspawned` pacing; this is a rename only. The sort routine elsewhere is getting a similar naming cleanup, and I'm keeping this change equally narrow.

Every use of the field has to move together: the gate condition, the list lookup, the debug string, the coroutine call and the decrement. If I miss one, it either fails to compile or silently refers to something else. I should also search the project for any outside reference to `i` on this component, though as a private field it probably has none. For testing, this is a behaviour-preserving change. A play-mode run should still spawn characters from the last rank toward the first, about one per second, each at its rank's spawn point with the same win, idle or lose animation. The debug log should print the same rank and character pairs as before.